Several automat tests build the same ski pass by hand: find the public price group "PUB", wrap it in a price category for a given sale context, pair it with the "SKI1D" ticket, and initialise it. The same three lines are copied into each test, and they have drifted. Some check initialisation with the configurator's last error as the failure message and some do not, so a failing setup can show up with no explanation. I want this setup written once, used by every test that needs it, and always reporting the error when initialisation fails.

Today each test that needs ticket info repeats the same pattern. It looks up `GData.GPriceGroup.Find("1", "PUB")` and builds a `GPriceCategory` for a specific `EContext` with `Nothing` in the other slots. It then creates a `GTicketInfo` with that category, the price group, `GData.GTicket.Find("1", "SKI1D")` and a quantity of 1, and asserts that `Init()` returns true. The reload test passes `GDTAConfigurator.GetLastError()` as the assertion message. The photo/label test and the paper-source test call `Assert.True(info.Init())` with no message, so if initialisation fails there, the output gives no reason. The paper-source test builds the ticket twice, once before and once after `ChangeDeviceConfig`, which makes four copies in that one test file region alone.

The fix I want is a small private shared helper in the test class, placed next to the existing `Import` helper. It takes the sale context and returns an initialised `GTicketInfo`. The assertion on `Init()` moves into the helper and always carries `GetLastError()`, so every caller gets the same diagnostic. I am keeping the context as the only parameter because that is the only thing that varies across the call sites. Price group, ticket code and quantity are always "PUB", "SKI1D" and 1. If a later test needs a different product, it can add a parameter then. I don't want to generalise now for callers that don't exist.

A few call sites need care. The reload test still uses `pg` afterwards, for `IsPriceGroupSaleEnabled` and the assertions around `SetCatalogsEnabledForSale`, so it keeps its own local lookup of the price group. Its ticket variable was never read after `Init()`. There I call the helper and discard the result. The point of that call is probably the initialisation, which must still run against the reload context before the sale-enabled checks, so I must not drop it. In the other two tests the local `pg` existed only to build the ticket, so it goes away.

The paper-source test depends on building a fresh ticket after the device config changes and `InitSession()` runs again. The first ticket should report `EPSKeyCardStack1`, and the second, built under the new config with paper in stack 1 and contactless in stack 2, should report `EPSKeyCardStack2`. So the helper must construct a new `GTicketInfo` on every call and never cache one. Reassigning `info` from a second call keeps that ordering intact.

Moving the `Init()` assertion inside a helper changes where a failure is reported: the stack points into the helper rather than the test line. With the message now always present, I think that trade is fine. The helper runs in the caller's `TryOut` scope after `Import` and `InitSession`, exactly where the inline code ran, so the order of side effects does not change.

No new test is needed. The existing tests pin the behaviour: the CB-context ticket has a photo that is not mandatory and the French label "Forfait ski 1 jour"; the paper source moves from stack 1 to stack 2 after reconfiguration; and disabling sale through catalog "C200" turns off sale for the public price group. What I need to confirm is that these tests pass unchanged after the refactor and that an `Init()` failure in any of them now prints the configurator's last error.